In the server path button handler, the local variables are named `tmp` and `tmpOdg`, which says nothing about what they hold. Give them descriptive names so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler `buttonEditServerPath_ButtonClick` casts the sender to a `ButtonEdit` and stores it in `tmp`. It opens an OpenFileDialog held in `tmpOdg`, filtered to "Datenbankdateien (*.dat)|*.dat" with CheckFileExists on. When the user confirms, it writes the directory of the chosen file into the edit's Text. The logic is fine. The only problem is readability: `tmp` and `tmpOdg` hide that one is the clicked ButtonEdit and the other is a file dialog.

I'll rename them to `buttonEdit` and `openFileDialog` and leave every expression, the filter string and the null check untouched. I'm tempted to wrap the dialog in a using block, since it is never disposed, or to switch to pattern matching. Both would change more than a pure rename, so I'm leaving them out. The names are local to this method, so nothing else needs to change. A test has little to check beyond the selected file's directory still landing in the edit's Text.